The form user controls, starting with aPartsFormUserControl, have RegisterUserControls, ChangeBinding and ResumeBindingPostUpdate methods that are not tied to the IBusinessComponentUserControl contract. Code that works through that interface cannot reach them. Each control should fulfil the contract so the shared framework can rebind and resume any of them the same way.

Today aPartsFormUserControl defines three plain public subs. RegisterUserControls is an empty <OnBuiltUp()> hook. ChangeBinding points bindingSourceaParts and the dataset field at m_Controller.DataSet. ResumeBindingPostUpdate checks the first aParts row. Their names match IBusinessComponentUserControl, but VB does not map members to an interface by name. Each method needs its own Implements clause. Without one, the class either fails to satisfy the interface or exposes methods that calls through it never reach. I need to confirm how the class-level Implements declaration currently stands.

I'm adding explicit Implements clauses to the existing methods rather than writing separate wrapper methods or calling them by reflection. The bodies and the OnBuiltUp attribute stay as they are. The same edit goes on the sibling controls: xDefaults, aReceivedOrder, xErrorLogging, aInvoices, xUsers, xAttachmentType and aJobParts. xUsers uses the fully qualified Deklarit.Practices.CompositeUI name, probably because it lacks the import. A test should cast each control to the interface, call ChangeBinding, and confirm that both the binding source and the dataset field now point to the controller's dataset.